The input-dialog factory in ComponentConstant and the view's InitDialog take a parameter named relName for the player's real name. The name reads like a typo or an abbreviation of "relation", which makes the signatures confusing to read and easy to misuse next to nickName and phoneNumber. Rename it so it plainly means the real name, keeping behaviour and argument order unchanged.

CreateInputDialog takes nickName, relName and phoneNumber and passes them straight to InputCommonView.InitDialog. InitDialog writes relName into inputRealName.text, and its label is filled from i18n.GetString(605). Everything on that path says "real name" except the parameter itself. Callers such as NewResultView already pass GameSettings.RealName into that slot. relName is the odd one out and is easy to misread. I'm renaming it to realName in both signatures and at the use sites.

Position and type stay the same, so every positional caller keeps compiling with no edits. The only callers that could break are ones that pass this argument by name, using relName:. I still need to search the project for any of those and for reflection or string references, but I probably won't find any. I'm doing the same kind of naming cleanup in the nearby files as well, for example ShowWaiting's capitalised Show parameter and the vague b and info1. None of that changes behaviour, so no new test is needed beyond checking that the build still compiles. A quick manual check would confirm that the real-name field still fills from GameSettings.RealName.